Exporting a user report to the old Excel 97–2003 format can produce a workbook whose time series run past the format's real column limit, because the code treats that format as if it allowed as many columns as modern xlsx. Separately, a time series with no aggregations set (null rather than empty) crashes report generation. Reports should respect the true column limit of each save format and split across worksheets when needed. A series without aggregations should simply render its raw data.

The mapping from SaveFormat to worksheet limits gives Excel97To2003 a row limit of 65536 and a column limit of 16384, the same column figure as Xlsx. The binary xls format only supports 256 columns, so any check against that limit lets xls output overflow. I set the Excel97To2003 column limit to 256 and leave the other formats alone. Ods also carries 16384 columns, which probably deserves its own look, but it is outside this task.

The column limit only matters if the renderer compares against it correctly. The overflow check compares timeSeriesColumnIndex on its own, so a series that starts just under the limit but spans several columns still gets written past it. The check needs to add the series' NumberOfColumnsUsed before comparing. The comment there should also change: once the check counts the series width, the next build series runs the same test for its own first series instead of failing at once.

In the data-gathering code, timeSeries.Aggregations is used with Any() and then iterated, and both throw when it is null. I treat null as empty. The condition becomes !(Aggregations?.Any() ?? false), so a null list still adds the raw series, and the loop runs over Aggregations ?? []. That is less intrusive than changing the model's default.

Tests should cover an xls export with enough columns to cross 256, checking that the data moves to a new worksheet and nothing goes past the limit. They should also cover a series sitting right at the edge, and a series with null Aggregations that renders its raw data without throwing.